The fake stepper motor used by the hardware tests never moves. Run up and run down only set a state, so a dose delivers nothing and stopping changes nothing. Tests cannot check that a burette doses at its flow rate and stops delivering once stopped. The fake should behave enough like the real motor for those tests to mean something.

Today the fake motor's RunUp and RunDown set State and return true, and CurrentPosition stays put. IsRunUpNeedRefill always returns false. StopSoft and StopHard only queue a delayed state change. So a burette test that doses and then reads the delivered volume sees nothing happen. To fix this I am making a run advance CurrentPosition over time at the commanded speed, in steps per second with down as negative, the way the driver's counter does. It should clamp at 0 and UpperPosition and set State to Stopped when it reaches an end. IsRunUpNeedRefill should report true once the position reaches UpperPosition. I am using a worker on the thread pool with a run counter under a lock rather than a timer. That way a stop, or a newer run, invalidates the old one, and a late tick cannot move the position.

The test fills the burette, doses on syringe one at 6, sleeps one second, then stops. It pins the delivered volume between 0.09 and 6 times the elapsed minutes. It then checks that the volume does not change after another 100 ms, which proves the stop really ends movement. Stop must end the run before it queues its state change.